The timer class routes values through needless conversions. The can-start check boxes a boolean into an object only to convert it back. Every use of the event ID goes through a cast to long and back to IntPtr when it is passed to KillTimer, added to or removed from the active timer list, or turned back into a GCHandle. This clutters the code and hides the ID's real type. The logic should read directly, with behaviour unchanged.

The method that decides whether a timer may start computes `FEnabled && !TimerOn && FOnTimer != null`. It stores the result in an `object`, which boxes it, then unboxes it with `Convert.ToBoolean`. That is an allocation and a detour for a plain boolean, so I will return the expression itself. The event ID is handled the same way. `KillTimer`, the `TimerOn` setter's add and remove on `ActiveTimerList()`, and the `GCHandle.FromIntPtr(...).Free()` call in `Dispose` all write `(IntPtr)(long)FEventID`. Nothing in this file's declarations changes with the fix, yet `GCHandle.FromIntPtr` will take `FEventID` directly, so the field is probably already an `IntPtr`. That makes the trip through long a round trip that yields the same value, and I drop it at every site. I leave the surrounding control flow alone: the `TimerOn` guard in `KillTimer`, freeing the handle only after the timer is killed, and the flag that stops a second `Dispose`.

The main risk is changing which key the active timer list sees. Add and Remove must use the same value, and the ID passed to the native KillTimer must be the one the handle was created from. Dropping the casts in all four places together keeps them consistent. I should still check the place where `FEventID` is assigned and where the native timer is set, to confirm they use the same type. A test should pin down the can-start result for each combination of enabled, already running and handler present. It should also confirm that turning `TimerOn` on then off leaves the active list without the ID, and that calling `KillTimer` twice, or `Dispose` twice, still works without error.